From a payment sheet's detail line, asking for the ledger with a bank account selected crashes when the registered ledger sheet (15060, the payables ledger) opens by supplier and has no constructor for those arguments. It should be reported as not installed, the way missing sheets are.

Open in ClientUtility looks up the sheet, loads its assembly, finds the class and calls Activator.CreateInstance(type, args). When the file or the class is missing, form stays null and the user is told the sheet is not installed. But when the class exists and has no constructor matching the argument list, CreateInstance throws MissingMethodException, and it escapes into the button handler. That is what happens when a payment line passes a bank account to 15060, which opens by supplier. I'll catch only MissingMethodException around the construction, leave form null, and let the existing not-installed path run. A broader catch would hide real failures inside a form's constructor, and checking constructors by reflection first would duplicate how Activator binds arguments.

The doc comment on Open needs to cover this case. The test opens P016.M030.F002 and sets BankAccID to 51 on the first row of BLT_PayDetail. It invokes btn_Easy_ButtonClick and asserts that exactly one dialog, titled 提示, comes up and that no exception propagates.